When a day's data is built and there are fewer heart-rate records than calorie, distance and step records, the hourly breakdown is cut short to the heart-rate count. Hours with steps, distance and calories then go missing. Every such hour should appear even when heart-rate data is absent.

Right now the number of hourly entries is the minimum of four counts: burnedItems, distanceItems, stepItems and heartRateItems, where heartRateItems is filtered to exclude SyncedFromWeb entries. If the band has no heart-rate readings, or fewer of them, the loop stops early. It drops hours that have perfectly good calories, distance and step values. Heart rate is the sensor most likely to be missing, so it should not limit the other three.

I'll compute count from the other three lists only. I'll set hourly.HeartRateBpm only when i is below heartRateItems.Count, so indexing can't run past the end. For hours past that point the field keeps its default, probably zero. I still need to check whether consumers read zero as "no reading". Padding the heart-rate list or skipping the hour entirely would both distort the data, so I prefer this approach. A test should cover an empty heart-rate list and a shorter one. It should assert that the hourly count equals the minimum of the other three lists and that heart rate is filled only for the leading hours.